The main menu scene is missing the Steam lobby display. Players in a Steam lobby see no frame showing their own square or a square for each other member. There is no way to leave the lobby from it, the lobby owner cannot kick members, and free places show no "looking for players" indicator. Nothing tells the user when no one else is in the lobby. The main menu needs this lobby frame, kept across scenes, along with the empty-lobby message, so that online play can be managed from the menu.

Right now the main menu build ends after creating the options menu items and the InviteFriends button at 700, 400. It never creates anything for the Steam lobby, even though the steam manager is already in scope. The SteamFrame behaviour expects a self square, a list of member squares, looking-for-players circles, player colours and a reference to the steam state. Nobody fills those in, so the frame never shows up.

I'll add a helper called at the end of the canvas setup that builds a SteamFrame node near the invite button and wires up its fields. The node is created with no parent, probably so that it can persist across scenes, which a canvas child could not do. The self square's click calls ClickLeave. For each slot in lookingForPlayersCircles there is a member square, placed at (i + 1) times buttonSeparation and starting inactive, whose click kicks that index. I copy the loop index into a local before the lambda, because capturing i directly would make every button pass the loop's final value, one past the last slot. There is also a circle image at the same offset. Deriving the count from the circle array's length, rather than using a constant, keeps the squares and circles matched. A small factory builds each 64×64 square with an Image that uses MatchArt's material and a Button.

The empty-lobby text does go under the canvas, at the same position as the invite button, with ShowTextIfLobbyEmpty pointing at it. I still need to check that the two don't overlap visibly, since the behaviour should toggle the text. A test should check four things: squares and circles are created in matching numbers, square i's button calls ClickKickPlayer(i), the self square calls ClickLeave, and the member squares start inactive.